The check-update screen always shows a Close button next to OK. When the update version is already downloaded, a second Close button appears. That Close does not reliably dismiss the screen. Close should appear only once, only when the version is already downloaded, and pressing it should close the screen.

In the setup code, the bottom bar adds OK, then Close unconditionally, then Close again inside the `curOrNewNewsVer` branch, which is commented as the case where the update version is already downloaded. So the already-downloaded case ends up with a duplicate, and the other case gets a Close it should not have. The fix is to drop the unconditional Close and let the branch add the only one. `OnBarItemClicked` currently cancels and finishes only when `position == BOTTOM_BUT_OK`. Any Close press falls through to whatever handling follows, which I still need to read.

I could give Close its own position constant. But button positions depend on which buttons are added, so I'd rather dismiss on any press when `curOrNewNewsVer` is true, with `SetResult(Result.Canceled)` and `Finish()`. One risk: if that branch ever adds other buttons, they would close the screen too, so I need to check what else it adds. A test should confirm that only OK shows when nothing is downloaded, and that OK plus a single Close show when it is. In the downloaded case, each button should finish with Canceled.